A script whose trailing jump loops back through several blocks to the first block of the gathered chain does not keep looping. After one pass the loop is lost, so "a", "b" comes out once and execution ends instead of repeating. An endless loop through two or more blocks should run each block once per lap, indefinitely.

When the block-gathering code finds a repeated block, it looks up its index j in bl_lst. Today bl.next = bl_lst[j] is only assigned inside the j != 0 branch, together with trimming stm_lst and bl_lst back to the repetition point. When the repeat is the very first gathered block (j == 0), meaning the whole chain is the loop, nothing is linked, and the block falls off its end instead of cycling. Probably the earlier assumption was that j == 0 needs no action because nothing extra was gathered. That is true for trimming, but the back-link is still needed. So I move the assignment out of the branch. In the j == 0 case it points bl at bl_lst[0], which is bl itself when the whole loop was gathered. The trimming stays conditional, since ind_lst[j - 1] has no meaning for j == 0.

The test builds a script from "s", then #a outputs "a", then #b outputs "b" and jumps to "#a". It starts an ExecutingContext at the start block and calls ExecuteNext three times. It should pin the output to s, a, b, a, b: each block once per lap, with the loop continuing past the first lap.